The SSE connection watchdog code uses cryptic, abbreviated local names such as cls, connTts, closedTts and lastMsgtts. They make the timeout checks hard to read and review. Nearby code has similar misspellings, for example rxrinter, fieVariableName, useCrsf, and a request message stored in a variable called response. I want clear, descriptive names throughout so the timeout logic reads plainly. The watchdog's behaviour, including its timeout boundaries and results, must stay exactly the same.

The watchdog check reads four timestamps with Interlocked.Read and passes them to TimeoutValidation. The local holding the Closed value is named cls, yet the parameter it feeds into is already named closed, so the two names disagree for no reason. Inside TimeoutValidation each elapsed-time span gets a name ending in "tts" (connTts, closedTts, lastMsgtts). It is unclear what that suffix means, and the mixed casing in lastMsgtts makes it worse. These values are elapsed durations measured from a start tick to now. Naming them connectingElapsed, closedElapsed and lastMessageElapsed states that directly, and renaming cls to closed makes it match the parameter.

This is a pure rename. The comparisons stay exactly as they are: strictly greater than connTimeout for the connecting and closed checks, strictly greater than msgTimeout for the last-message check. The Math.Max of connection and lastMessage is untouched, and so is the order in which results are returned. The new names must not shadow anything. closed in the outer method is a fresh local, and inside TimeoutValidation closed is already the parameter. The new elapsed names don't collide with anything either.

The same cleanup goes with nearby spelling fixes. rxrinter becomes rxPrinter, fieVariableName becomes fileVariableName, and request messages misnamed as response become requestMessage. useCrsf becomes useCsrf; it is a public virtual property, so any callers or overrides elsewhere probably need updating, and that still needs a look. No new test is strictly needed. The existing watchdog timeout tests, if any, should keep passing, which pins down that the boundary behaviour hasn't moved.